In the document folder tree page, folder names containing characters such as <, > or & do not show as typed and can break the page markup. When the site runs at the web root, the empty frame loads the wrong address instead of Empty.aspx. Names should display literally, and the frame should load under both root and virtual-directory deployments.

The tree builder puts folder.Name straight into TreeNode.Text. The TreeView probably renders that text as markup, so a name like "A&B" or one containing angle brackets is interpreted rather than displayed. I'll HTML-encode the name where the node is built. The same raw name is written into LiteralControls on the folder management pages and into the sheet bill tree, so those get the same treatment for consistency. Access checks and NavigateUrl stay as they are.

The frame source is built by replacing {ApplicationPath} in "{ApplicationPath}/Empty.aspx". Request.ApplicationPath is "/" at the root, which produces "//Empty.aspx", and a browser reads that as a scheme-relative address. Under a virtual directory it is "/app" and works. Trimming the trailing slash gives "/Empty.aspx" at the root and leaves "/app/Empty.aspx" unchanged. That is simpler than special-casing "/", and it covers the matching sheet bill frame too. A test should check both root and virtual-directory paths, and check that a name with markup characters appears encoded.